When several DCs are added offline for the same account at about the same time, the DC count kept on that account's shared metric-sending background task can come out too low, because concurrent increments overwrite each other. Every added DC should be counted exactly once, so that the metric sent reflects the real number.

Right now each handler gets the background task for the account from addingMetricSendingBackgroundTaskHolder.GetFor, turns its string Parameters into an object, increments DCsCount, writes the parameters back with UpdateParameters and calls backgroundTaskManager.SaveOrUpdate. That is a read-modify-write on one shared object with nothing guarding it. Two threads can both read the same count, both add one and both write it back, so one increment is lost. The holder probably returns the same instance for the same account, which is why the task counts as shared at all; I should confirm that, because if it ever hands out fresh copies, locking on them would do nothing.

The smallest fix is to put the whole read, increment, write and save sequence inside a lock on the backgroundTask instance itself. That serialises updates per account without blocking other accounts, and it keeps the persisted state matching the in-memory state. A single global lock would also work but would needlessly serialise unrelated accounts. A null task from GetFor would still fail here, so the change does not handle that case. A test should run many parallel increments for one account and assert that the final DCsCount equals the number of calls.